Computing the display name of an external element group crashes with a null reference when an in or out element has no communication object assigned. The name should still be produced in that case, not throw, so groups with unbound elements can be listed and shown.

The name getter picks a representative element. If there are any Ins, it orders Ins by ComObject.Number and takes the first. Otherwise it does the same with Outs. If that element has a non-empty Name, the getter returns it. If not, it falls back to the number formatted with the invariant culture. Both sort keys and the fallback dereference ComObject directly. So an element whose ComObject is null throws a NullReferenceException during the sort key or the final fallback. It throws during sorting even when the chosen element has a name.

I'll use null-conditional access in both OrderBy keys and in the fallback. The sort key becomes a nullable number. LINQ ordering places nulls first, so an unbound element may now be picked as representative. If it has no name, the getter returns null instead of throwing, and callers that display this value should probably be checked for that. A test should cover unbound elements in Ins only, in Outs only, with and without names, and confirm no exception occurs.